When a block grid room is expanded by unlocking another block, the room's stored current size does not change. The room's size afterwards does not match the blocks that are now open. The room's size should grow to take in every unlocked block as soon as the expand is applied, so that anything reading the room's size sees the space the player actually opened.

In the expand handler, when a block is bought, the matching entry in data.blocks is marked unlocked. Nothing updates data.currentSize for BlockGrid rooms, so the stored size keeps its old value. My fix: after the block is unlocked, look up the room's setup in roomSetups. If its roomExpandMode is BlockGrid, recompute the size from the open blocks and multiply by setup.blockSize. I compute it from the block array rather than stepping the size up by one block, because the open blocks decide the footprint and a recompute cannot drift.

The blocks are numbered in square shells starting from (0,0): 0 is (0,0), 1 is (1,0), 2 is (1,1), 3 is (0,1), 4 is (2,0), and so on. For block i, the shell is the floor of the square root of i, and the step is i minus the shell squared. That gives x = shell when step ≤ shell, otherwise 2·shell − step, and y = min(step, shell). The width and height are the largest x+1 and y+1 over all unlocked blocks. This numbering has to match the room view's layout, so I'll confirm it there.

A test should unlock blocks in order and in a gap pattern, then check the size after each step. Locked blocks must not count. A room with only block 0 open should come out as one block square.